The working-folder dialog does not actually let anyone pick or set a working folder. It shows captions and an OK and a close button, and OK just reports success without checking or storing anything. Users need to see the current working folder, or a sensible default under their Documents folder when none is set. They need to browse for or type another folder and choose whether the sample projects are copied into it. On OK, the folder must exist or be created, and the choice must be saved. Otherwise they get a clear error and the dialog stays open.

Today the `WorkingFolder` window takes a `ProjectModel` in its constructor and keeps it in `_projectModel`. It also holds a reference to the `ProjectLocation` singleton, but neither is ever read. The loaded handler only fills captions from `WorkingFolder_Res`. `okBtn_Click` sets `DialogResult = true` and closes, `cancelBtn_Click` sets it false, and `RibbonWindow_Closing` is empty. Nothing shows a path, nothing lets the user change one, and nothing records a choice. Callers get a "true" that means nothing.

The working folder belongs to `ProjectLoader.Instance` in the ViewModel namespace, which exposes `WorkingFolder` and `ChangeWorkingFolder(path, copySamples)`. So I will drop the unused model and location fields and the constructor parameter, and talk to `ProjectLoader` directly. A parameterless constructor is simpler, and the dialog never needed a project. Any call site that does `new WorkingFolder(p)` has to be updated, and I still need to find those. I will also stop declaring `Window` as the base in code-behind and let the XAML decide it. The handler names suggest a ribbon window.

On load I fill the path box with `ProjectLoader.Instance.WorkingFolder`. When that is null or whitespace, I suggest the Personal special folder plus a fixed "VallaLio" subfolder. For browsing, WPF has no folder picker, so I use the WinForms `FolderBrowserDialog`. I root it at My Computer, allow new folders, and start it at the typed path, or at Personal when the box is empty. Pulling in `System.Windows.Forms` makes `MessageBox` ambiguous, so the WPF one has to be fully qualified. The project also probably needs a reference to the WinForms assembly. The XAML changes too: `copySamples` becomes a checkbox, so it is set through `Content` and read through `IsChecked`. The directory label goes away, the buttons are renamed `okBtn` and `closeBtn`, and a browse button wired to `directoryBtn_Click` is added. Two new resource strings, `missingFolder` and `missingFolderTitle`, are needed for the error box.

OK is where validation lives. I trim the text first and write it back to the box, so the existence check, the creation and the saved setting all see the same string. If the directory is missing I try `Directory.CreateDirectory`. Any exception there, such as bad characters, no permission or an unavailable drive, just leaves the path invalid. Only a valid path reaches `ChangeWorkingFolder`, and it passes `IsChecked.GetValueOrDefault(true)`, so an indeterminate checkbox counts as copying the samples. Then the dialog returns true. Otherwise a WPF error message appears and the window stays open so the user can fix the path. An empty box after trimming probably fails to be created and lands in the error path, which is acceptable.

Closing from the title bar leaves `DialogResult` unset. In the Closing handler I set it to false when it has no value, so callers can rely on true meaning a folder was actually saved. The minimize handler keeps its behaviour of minimizing the owner along with the dialog. It still assumes `Owner` is set, so callers must assign one.

Tests should pin down several things. An empty or whitespace stored folder shows the Personal-plus-"VallaLio" default, and a stored folder is shown as-is. Surrounding whitespace is trimmed before saving. A missing but creatable folder gets created and saved. An uncreatable path shows the error and does not call `ChangeWorkingFolder`. The copy flag follows the checkbox and defaults to true when indeterminate. Closing without OK yields a false dialog result.